Some methods in `BTMainUI` are harder to read than they need to be. They are cluttered with single-use temporaries, such as a local copy of a label field, a local string carried between assignments, a duplicate `baseGold`, and a `Vector3` initialised to `default` and then immediately overwritten. This noise hides the simple intent of the code. The affected places are profile refresh, round results, the two nickname-save handlers and `CoinFly`.

I want these spots tidied so each value is written to its targets directly. On-screen behaviour, saved data and the gold reward must stay exactly the same.

The profile refresh takes several round trips to put one value on two or three widgets. It copies `bestKill2` into a local, assigns the best-kill string to `bestKill.text`, keeps that string in `text`, then writes it to the copied label. The nickname and flag do the same dance across `nickname`, `nicknameInput2`, `nickname2`, `flag` and `flag2`. Both nickname-save handlers copy the input field into a local, store the name in `BTPlayerData.Intance.PlayerNickName`, and then fan it out. The result code computes `baseGold` only to copy it into `gold`. `CoinFly` default-initialises `particlePos` and overwrites it on the very next line. None of this is wrong; it is noise.

I'll replace each sequence with a single chained assignment. For example, `bestKill2.text = bestKill.text = ...`, `nickname2.text = nicknameInput2.text = nickname.text = PlayerNickName`, and `flag2.sprite = flag.sprite = flagIcons[...]`. The save handlers become `nicknameInput2.text = nickname.text = PlayerNickName = text` in one and `nicknameInput.text = nickname.text = PlayerNickName = text` in the other. `gold` is computed directly, and `particlePos` is initialised from `desPos`. I considered naming the shared value once and assigning it to each target on its own line. That is still clearer than today, but the chain states the "same value everywhere" intent most directly.

The main thing to get right is that chaining preserves semantics. In C#, an assignment expression yields the assigned value, not a fresh read of the property getter. So each widget receives the same string or sprite as before, even though `text` and `sprite` are Unity properties. Assignment still runs right to left, so the order of writes matches the current code. `PlayerNickName` is written before `nickname.text`, which is written before the input field. `bestKill` is written before `bestKill2`, and `flag` before `flag2`. That matters if any of these setters fire change events, such as an InputField value-changed callback. The receiver fields are evaluated before the right-hand side, just as the current locals capture them first. The empty-name fallback to a random "Player" name stays above the assignment and is untouched.

Nothing else needs to change. The later `SetNativeSize` calls, `BTPlayerData.Save()` and `Instance.ProfileUpdate()` stay in place. The gold formula remains `(tanklevel + killCount) * 2`, and `particlePos.z -= 10f` still applies afterwards.

Since this is behaviour-preserving, any check should pin down the observable results. After a profile refresh, both best-kill labels, all three nickname widgets and both flags should match `BTPlayerData`. Saving a nickname, including an empty one, should update the stored name, the display label and the matching input field. A round result should credit and display exactly `(tanklevel + killCount) * 2` coins. A coin fly should target `desPos` with z reduced by 10.